Two problems in the canvas logic. First, the coin counter animates the wrong way: after a purchase or a reward it starts from a value unrelated to the old balance, and spending makes it count from the wrong side. When several coin changes happen close together, animations overlap and fight over the text. It should roll smoothly from the old balance to the new one. Second, when the enemy mirrors my board, a merged unit of mine can show up as several merged enemies, or merge levels from an earlier round leak in. Each mirrored unit should carry exactly its own merge level.

Right now the coin update saves the new silver and gold totals, then starts MoneyAnimation with currSilverC and currGoldC. Those look like the balances from before the change. MoneyAnimation, though, treats its arguments as a remaining difference. It lerps s and g toward zero and, while they are positive, displays gameController.silverCoins minus s. If I pass the old total, the first frame shows roughly new minus old total, which is nonsense. When the value is not positive, the else branches add s instead of subtracting it. For a negative difference that lands on the wrong side of the new balance.

The fix is to pass the difference itself: gameController.silverCoins - currSilverC, and the same for gold. Then both branches of the display should subtract. With a positive delta, new minus delta is the old balance growing toward the new one. With a negative delta, subtracting it gives a value above the new balance that falls toward it. Either way the display starts at the old balance and ends at the new one. The sign check then hardly matters, but I'll keep its shape and only correct the arithmetic. Separately, nothing stops a second MoneyAnimation from starting while one is still running, and the two would write the same texts. I'll keep the running coroutine in a moneyAnimation field and stop it before starting a new one. The new run is based on the saved totals, so cutting the old one short loses nothing.

The enemy board problem comes from where the merge level is stored. When a player unit is mirrored, the code adds charPool[0] to _char and writes the player's merge onto that entry's CharController.enemyMerge. The entry is probably a prefab or a shared template, not an instance. Every later use of the same object sees the last value written, and the value probably persists into the next round. Then at instantiation each spawned unit copies enemyMerge from itself, which it inherited from that shared object. So random filler of the same type picks up a merge level it should not have, and several enemies can end up doubled.

Instead of stamping data on a shared object, I'll keep a list of ints, _merge, that runs parallel to _char. A mirrored unit appends its player unit's merge. The random filler in the cost loop appends 0. When a random index is picked for placement, the merge is read from _merge[id], and both lists are RemoveAt(id) together so they stay aligned. A dictionary keyed on the prefab would not work, because the same prefab legitimately appears with different merge levels. The index pairing is the only thing that ties a level to one slot. Every add to _char has to be matched by an add to _merge. I need to check that there is no other path appending to _char. enemyMerge may become unused, which is worth a look.

The existing hp, damage and magicDamageMultiplicator boost driven by merge stays the same. It now simply reads the correct per-slot level.

Tests should pin down that one merged player unit produces exactly one merged enemy. A setup like a merge-1 Human Warrior plus two plain units should give three enemies, exactly one with merge 1, even when filler draws the same type. For the coins, a test could check that the displayed text starts at the old balance and settles on the new one, both after gaining and after spending, and that a second change mid-animation ends on the final total.